When the controller settings are loaded and the read of the first register fails, the form still decodes the returned bit field into the radio buttons. The user then sees settings that were never actually read. The user should be told the read failed, and the displayed values should stay as they were.

Right now the code calls mDriver.UpdateItem(mStatusItem) and reads m100Variables[0] as an Int64 through GetInt64. The RuntimeValueAttributes `e` comes back from that call and is ignored. Then the code tests bits of `i`, starting with bit 0 for Rb_ControllerSettings_PresenceMode_Residential. If communication failed, `i` is probably a default or stale value, and the radio buttons get set from it without any warning.

My fix is to check e.Quality against ValueQuality.Bad with a masked comparison right after the read. If the bad flag is set, I show a "Read error!" message box and return before any control is touched. I mask instead of testing equality because Quality is probably a flags value. The same guard is going into the sibling forms, and one of them may need TransmissionError rather than Bad, which still needs a look. A test should feed a Bad-quality read and check that the controls keep their earlier state and the message appears. It should also check that good-quality reads still set the bits as before.